On page 2 of the report wizard (name, title, description), Next stays greyed out until a name is typed, and nothing tells the user why. Users, and tests that drive the wizard, see a disabled button with no explanation. Next should always be clickable. With an empty or whitespace-only name, it should show the "enter the name of the report" error and leave the user on the page. Also, renaming an existing report here should replace the stored report, not leave the old one next to a new one.

Today the page hooks txtName.TextChanged to EnableNext. The override sets Next.Enabled to whether the trimmed name is non-empty, so the only feedback for a missing name is a dead button. I want to drop that hook and the EnableNext override. Instead I override Next_Click: if the trimmed name is empty, it shows Properties.Resources.Enter_the_name_of_the_report with the Error caption, puts focus back on txtName and returns. Otherwise it calls base.Next_Click, which probably keeps the existing routing by report type. This way whitespace-only names count as empty, as they did before, and the user gets a message to read. A test can drive that through the modal dialogs: leave the name blank, click Next, expect that message and no move to the next page. Then fill the name and expect the wizard to go on.

The second need is renames. The page fills txtName from Report.Name, and a new name would later be saved as a separate report. So when the page is filled, I record which stored report is being edited in a static EditedID, reset to 0 on every UpdateForm. It is set only when Report.ID is positive, Database is available, and the stored report fetched by that ID still has the same name as Report. A copy already carries a new name, so it fails that check and stays a new report, not an overwrite of its source.

Whatever saves the report at the end of the wizard probably has to read EditedID and replace that stored entry. That code still needs a look. A test should pin down that a renamed edit leaves one stored report under the new name, and that a copy leaves the original in place.